The subscription import code and the share-link and profile helpers around it are hard to read. Several locals have names that mislead or say nothing, such as `arrays` for the list of entries, `obj`, `member0`, `first1`, `split_description`, `newFormat` and `j`. The config import also reads the same routing value twice and wraps simple calls in needless temporaries. I want these places to read plainly, with names that say what each value is. Behaviour must not change: the same profiles, IDs, routing and error messages come out for the same input.

In the subscription parser, the root node is turned into a sequence with `root as JsonArray ?? new JsonArray { root }`. That sequence is called `arrays`, even though it holds entries and not arrays. Each entry that is a `JsonObject` is bound to `obj`. Full configs with an `outbounds` array go through `FromConfig`. Bare outbounds with a `protocol` become single-server profiles. A `FormatException` is recorded as the entry's `remarks` followed by the message. I plan to rename `arrays` to `items` and `obj` to `entry`, and to leave every branch and the error text exactly as they are.

There are smaller points of the same kind. `FromConfig` puts the `ConfigImport` in a local only to call `Build` on it, so I can call `Build` directly on the new object. The fallback member list is created with a capacity of 1 and a collection initializer. The capacity hint adds nothing to the one element the initializer supplies, so I drop it. The `domainMatcher` block already reads the value into `matcher` and checks it against "hybrid" and "linear", then reads `_config["routing"]!["domainMatcher"]` a second time to assign it. Assigning `matcher` itself says the same thing with one read and no null-forgiving operator. I am not touching the fallback member selection or the rule and balancer ordering that the nearby comments describe.

The same naming problem shows up in the neighbouring helpers, so I handle them together. In the availability check, `member0` becomes `server`, which matches the tag it is given. In the profile helpers, `extra` becomes `array` and `first1` becomes `firstServer`. In the share-link parser, `Parse` can deconstruct straight into `link` and a `description`, and the VMess objects become `server`. The value `j` becomes `value`. The `net` fallback stays "raw". A wider refactor, such as extracting methods, would make it harder to confirm that nothing changed, so I keep to renames and trivial inlining.

Because nothing should change in behaviour, the existing tests are the main guard. They should still cover the following: a lone object root is treated as a one-element array, and a null root yields nothing. Objects without `outbounds` or `protocol` are skipped without an error. The error string uses `remarks`. `domainMatcher` is carried over only for "hybrid" or "linear". A share link with `serverDescription` still gets that description. Profile IDs also have to stay stable, because they are derived from the outbounds JSON and the routing JSON.